Each minigame test class carries its own private helper for tapping the screen over a world object or world point. The copies go by different names: TapAt, TapOn, Tap and TapWorld. One of them, in the ball-and-castle tests, hard-codes the camera's position and scale instead of asking the camera. I want one shared way for any scene test to tap over a component or a world position, projected through the main camera. The duplicates should go, so that tap behaviour is defined in one place and the tests stop drifting apart.

Right now the memory game tests define a static TapAt(Component) that projects the target's transform position through Camera.main.WorldToScreenPoint and passes the x and y to EngineLoop.Tap. TapGamesTests has the same body under the name TapOn. BoardGamesTests has Tap(Vector3) working on a raw world point, and BallAndCastleTests has TapWorld. TapWorld does not project at all. It computes 160 + x * 150 and 240 + y * 150, and its comment says it assumes a camera at the origin at 150 pixels a unit. That is four helpers for one action, and the fourth is only right for as long as that camera assumption holds.

The need is mostly structural, but the hard-coded one carries real risk. If a scene's camera or the screen size differs, TapWorld taps the wrong pixel while the others stay correct, and a failure would look like game logic. Routing every test through Camera.main.WorldToScreenPoint makes them all agree. It also removes the magic numbers.

Scene is already the static facade these tests use for Load, Field, Text, Script and Exceptions, so a tap helper belongs there. I'll add Scene.Tap(Vector3 world), which does the projection and calls EngineLoop.Tap. Beside it goes an overload Scene.Tap(Component target) that forwards target.transform.position. The overload pair covers every call site. The memory and tap games pass SpriteRenderers, Collider2Ds and the Smasher insect, all of them Components. The board games pass Vectors, some from FishInTerritory, some built from row and column, and some from the places array. The castle tests pass road.transform.position, which stays a Vector3. An alternative would be a base test class with a protected helper, but these are plain xUnit classes with no common base, and Scene is already the shared entry point, so a static there is the lighter fit.

Then I replace every call and delete the four private helpers. BoardGamesTests keeps its TapTile wrapper, which only computes a grid position, and now delegates to Scene.Tap. One subtle point is overload resolution. Calls like cards[first] or shapes[0][i] have static types that derive from Component, and FishInTerritory presumably returns a Vector3, because it went into the old Tap(Vector3). Neither type converts to the other, so no call is ambiguous.

The edge case worth care is BallAndCastleTests. Its numbers shift from the fixed formula to the real projection. If the scene camera really sits at the origin with the 150-pixel scale the comment claims, the pixels come out the same. That assumption is exactly what I can't check from the test file alone, so I need to look at the Football, ParticleCannon and Castles cameras. Seeded rounds such as InitState(141) and (234) depend on a tap landing in a precise band, for example player 3's band at y 0.37, so a small offset could flip a result. Camera.main also has to be present in every scene at the moment of the tap. All the scene tests already rely on that except the castle ones.

No new test is needed for the helper itself. The existing suites are the check. Every minigame test should pass unchanged after the swap, especially the score assertions in the castle and particle tests that depend on exact tap positions. If one of those moves, the old formula and the camera disagree, and that disagreement needs looking into rather than papering over.